Packets queued for the game server are never sent by the packet queue processor. Relay packets trigger a connect attempt, but game server packets are ignored, so game traffic stalls in the queue. Game server packets should be sent when they come up.

ProcessPacketQueue handles at most one packet per call, with the pending login packet going before the queue head. It then checks relay state and notify state separately against that one packet's server_type_. For a relay packet it calls TreateConnect when the relay condition holds. A packet whose server_type_ is TYPE_GAME matches no branch in that chain, so it probably just sits at the head and blocks everything behind it. I'll add an else-if for TYPE_GAME that calls TreatePacket, so the packet is sent as it comes without any relay-style state gating. I'll also extend the doc comment to say so.

I keep it as another else-if in the existing relay chain rather than a separate block. That way a single call still makes at most one send or reconnect attempt for the relay and game path. The notify check after it stays as it is. I still need to confirm that TreatePacket sends and dequeues the head correctly for game packets. A test should queue a TYPE_GAME packet, call ProcessPacketQueue, and assert it is sent. It should also check that relay packets still take the TreateConnect path.